The room manager view crashes in two situations. When the pane is narrower than one small tile, resizing a tile fails because no columns fit. Opening the guest editor for an order that has no relation record also fails. Instead, resizing should skip auto-scrolling when no column fits, and an order without a relation record should open the single-guest editor.

While sizing tiles, the code decides whether to call StateScrollView.ScrollToRightEnd by taking (j + 1) modulo _vm.ColumnCountNow and checking for 0 or ColumnCountNow - 1. ColumnCountNow can be zero when the pane is narrower than one small tile, and modulo by zero with integers throws. The fix is to check that ColumnCountNow is greater than zero before the modulo, so the condition short-circuits and no scroll happens. I prefer this to clamping the count to 1. With a count of 1 every tile scrolls right, and that is wrong when nothing fits. It would also hide the real column count from everything else that reads it. The comment should say that with 0 columns no tile matches.

When opening the editor, the code calls FirstOrDefault on SearchUOrderRela and reads GroupMark straight away. If there is no relation record, that dereferences null. I'll keep the result in a local and give _group_mark null when the record is missing. Null matches neither "1" nor "2", so the single-guest editor opens, which is the sensible default.

Tests should cover two cases. Resizing with ColumnCountNow at 0 must not throw or scroll. An order with no relation rows must open the single-guest editor.